The brand enumeration no longer sits inside the edition configuration class, so the start-up check in frmMain that still reaches it through CConfigurazioneVersione stops the project from building. The check should name the enumeration where it now lives and behave exactly as before.

After the licence data is refreshed, frmMain's start-up compares FunzioniGlobali.gConfigurazioneVersione.File.Versione with CConfigurazioneVersione.eBrand.QuiCondominio. The edition type is probably being reorganised alongside the installer and services-manager classes, with eBrand moving out to its own top-level type. That leaves this nested reference dangling. The smallest fix is to write eBrand.QuiCondominio. I don't want to keep a nested alias inside CConfigurazioneVersione just so old call sites still compile, because that would leave two names for one enumeration.

The condition keeps its exact shape. It still checks the edition value together with the AnagraficaStudio state, and it still leads to the same message and the same lOK = False, so start-up behaviour does not change. The project needs a search for every other use of CConfigurazioneVersione.eBrand, including the JSON-loaded File.Versione property itself, to confirm its declared type is the moved enumeration. The real check here is a clean build. A start-up run on the QuiCondominio edition should also reach the same branch it reached before.